Several interop wrappers call il2cpp_runtime_invoke for void methods, such as RegisterFormatType and the __c constructor in GenderSplitTranslatable. They store the returned pointer in a local named result that nothing ever reads. These dead locals add noise and can raise unused-variable warnings. They also suggest the return value matters when it does not. The calls should discard the return value, and behaviour, including exception propagation, should stay the same.

In GenderSplitTranslatable, the static RegisterFormatType wrapper and the nested __c constructor both assign the pointer from il2cpp_runtime_invoke to nint result. Neither reads it afterwards. The method being invoked returns void, so the pointer carries nothing useful. Failure is reported through the ref exception argument, and Il2CppException.RaiseExceptionIfNecessary checks it on the next line. The simplest fix is to call il2cpp_runtime_invoke as a plain statement. I prefer that to a discard (_ =) because it keeps the call matching how the wrapper is meant to read. Other files follow the same pattern under other names, such as IntPtr result, var __retVal and IntPtr intPtr2. I will change those too, including PositionTranslatable, HeightTranslatable, EventToPluginContext and GameInteropSubsystem, so the style stays consistent.

The risky part is keeping the RaiseExceptionIfNecessary line immediately after each invoke. Arguments and instance pointers stay as they are. A test should check that a native exception still surfaces as a managed Il2CppException, and that a normal call still returns without error.